The message helpers in the web base class are hard to read. The two stub overloads declare a throwaway local variable only to return an empty string, and the HTML-building overload uses a meaningless name, `s`. Tidy them up so the intent is obvious, without changing any output.

Right now the two-argument `GetSudMsg` and `GetErrorMsg` each set a local `s` to `string.Empty` and return it straight away. Returning `string.Empty` directly says the same thing with less noise. The four-argument `GetSudMsg` builds a small HTML fragment (a div holding a "[管理题目]" link to Question_EditList.aspx) by concatenating into `s`. Renaming that local to `html` tells the reader what it holds.

This is purely cosmetic. I'm not switching to a StringBuilder or an interpolated string, because three concatenations don't justify it and the goal is to keep behaviour identical. I'm also leaving alone the fact that `flag`, `objName`, `manageText` and `manageURL` go unused, because changing that would change behaviour. Callers need no edits. A test only needs to confirm that the stubs still return an empty string and that the four-argument overload returns exactly the same markup as before.